The hub scene we build for the player tests has the Waka bubble game: mascot, bubble store and bubble renderer. It has no star meter, though. There is no power bar for popped bubbles to fill, no round timer and no star that flies to the avatar. The round's length and bubble rate are whatever the store defaults to. So nobody can check, end to end, that a child who pops every bubble fills the bar and earns one star on the avatar frame. We want the hub built so that full loop can run and be tested.

Right now the hub setup creates a bare `WakaBubbleStore` and a `HubWakaBubbleRenderer` with its events. There is no `WakaStarsProgressRenderer` anywhere in the built canvas. Popped bubbles have nowhere to send their stars, and nothing ever flies a star to the avatar. The test I want taps every enabled `BaseWakaBubble` until the `AvatarFrameRenderer` star count goes up by one, within `WakaBubbleStore.Instance.MaxTime`. It cannot pass without that meter. It also needs a round that is bounded and dense enough to fill the bar. So I set `MaxTime` to 30 and `Step` to 0.5, which gives about 40 scoring bubbles against a bar of 25. I will note that in a comment.

I build the meter the same way as the rest of this scene. `Child` under the canvas, kept inactive while `Set` wires the private serialized fields, then activated, so Awake/OnEnable sees complete references. The wiring covers the fill image on a "Fill" child of "Star", a separate "Timer" image, an Animator on the star, the star's transform as the fly destination, a visible counter star, a `Hidden` avatar star, and the canvas. The animator parameter names ("Available", "On", "Collected") still need checking against what the renderer expects. With no controller assigned, the animator calls should probably be harmless no-ops, but I will check.

The test should pin down two things. The avatar frame text shows exactly one more star. The child's `CurrentStarCount` also goes up by one after closing through "Back Layer/CloseWakkaButton", so the star persists and is not counted twice.